Table requests appear to be served from a cache that ignores what was asked. A repeated filtered first page may come back unfiltered, and the columns info for one group may describe whichever group's table was cached last. Each answer should match its own request.

This change only adds tests. The existing filter test asks for page 1 of a group with a column filter on copper and expects only "Staple". What it never does is repeat that same request. I suspect the table service keeps a cached table and reuses it. If the cache key leaves out the filters, or if the cached table is reused in the wrong way, a second identical filtered request may come back with every row. I extend the test so it asks again with the same group, page, size and filter and asserts that the result is still only "Staple".

The same worry applies to GetColumnsInfo. It probably reads from the last cached table rather than building one for the group it is given. The new test builds the table for "Nail", then for "Screw", asks for the columns info of "Nail", and expects the contract names to be exactly "Nail". Whether the service code itself needs a fix is something I still have to check against these tests.